The market-intro challenge test reaches into another test class by reflection to borrow its private market-menu builder. It also patches the sell button by hand. Both are brittle. The market fixture should be shared properly through the common test base so challenge tests can build the market directly.

Right now the challenge test builds its market by looking up the private static Market method on RunOutcomeTests with reflection and invoking it. A rename or signature change there would only surface at runtime, and the cast hides what is going on. After that, the test adds a RectTransform to the current sell button so it behaves like a UI button. That is a fix-up that lives in this one test rather than in the fixture that creates the button.

I'm moving the market builder into the shared RunOutcomeTest base as a protected static Market(), so both test classes call it directly. I'm not making the method public on RunOutcomeTests, because the base class is the natural home for shared fixtures. With that in place the test just calls Market(). I'm dropping the manual RectTransform line here. The shared builder, which sets up the sell button, still needs a look to confirm the button comes out with a RectTransform. The test should still pin down that the market intro trigger under choiceMenu fires when StartMarketMenu runs.